The component search and data helpers are hard to read. The method that applies search filters names the controller search object `filter` and the loop's filter `filter2`, so it is easy to mix up the object being queried with the filter being applied. Several methods also declare a variable, set it to a placeholder, and assign the real value on the next line. Counters have vague names such as `intHolder`. I want these helpers cleaned up so that names match what they hold and declarations are direct, with no change at all to search results or returned data.

Right now the filtering method creates an ISearch through controller.CreateSearch and stores it in a local called `filter`. It then loops over filters.Filters with a SearchFilterBase called `filter2`. Inside that loop, lines like `filter.Criteria.Clear()` followed by `filter2.ToString()` force the reader to stop and work out which object is which. The component version, PCI device and supported devices branches read criteria from `filter2` and write them into `filter.Criteria`, and the loop ends by passing `filter` to SearchComponentsForComponents. None of that logic is wrong. The names just point the wrong way.

My plan is to rename the ISearch to `search` and the loop variable to `filter`. The bundle helper already uses a loop of the form `foreach (SearchFilterBase filter in filters.Filters)` with `search.Criteria`, so this makes the two methods read alike. I also considered keeping `filter` for the ISearch and calling the loop variable something like `currentFilter`. That leaves the controller object with a name that says the opposite of what it is, so I prefer the swap. The nested OS search becomes `osSearch` to match ordinary local naming. In the release-date branch, `intHolder` becomes `i`, which matches the backwards loop the form-factor branch already uses. The form-factor `i` is declared in its own for statement in a sibling if/else branch, so the two scopes do not collide. I still need to confirm that no other local named `search`, `filter` or `i` lives in an enclosing scope of that method, or the compiler will reject the renames.

The second kind of cleanup is declare-then-assign. The method that builds the Components DataSet does `new DataTable()` and then overwrites it with CreateComponentsTable(). Its row variable is declared and then set from NewRow(). SearchComponentsForComponents and ValidateCopy declare `IStatus status = null` and assign the controller result a few lines later. The filter loop sets `strSearch = ""` and then immediately assigns `filter.ToString()`. Each of these collapses into a single initialised declaration. The discarded DataTable allocation was wasted work, but nothing ever read it, so removing it changes no behaviour.

I leave the filtering method's own `IStatus status = null` as it is. That variable is assigned in several places, including inside the try and by reference through CheckFormFactorForComponent, so it really does need a prior declaration. The existing comments that name the object also need updating: the note about a null ISearch causing a NullReferenceException should say "search" now. The behaviour it describes stays, because CreateSearch's status is still ignored there.

The same tidy-up applies to the sibling helper files. In the bundle data helper, `dsBundels` is a typo and should be `dsBundles`, and `dcSelected` is reused for every column, so it should be something neutral like `dcColumn`. Its filter loop also has the same empty-string-then-assign pattern. In the repository helper, the add and clone methods all have the `IStatus status = null` pattern. I need to check each of these against its surrounding code, not assume the edit is mechanical.

This is meant to be a behaviour-preserving change, so tests should pin behaviour, not structure. The DataSet builder should still return exactly one table named "Components", even when it is given a null or empty list. Running the filter method with a sequence such as release date followed by component version should give the same components, in the same order, as it does today, because filters are applied in order. A prior-to cut should still keep components dated on the cutoff day and components whose dates do not parse. A failed form-factor lookup should still abort rather than drop the component.